When comparing a computed baseline vector against a reference, the tool currently gives only Earth-centred (X, Y, Z) differences. Surveyors cannot judge these against accuracy requirements, because the requirements are stated in local north, east and up terms. The wanted behaviour is to express a baseline difference as north/east/up offsets at the origin point, and to report whether it passes the performance criteria. The criteria are: horizontal components each within 15 mm, and the vertical component within 50 mm. This lets users accept or reject a solution at a glance.

The coordinate helper class nested in MainWindow already converts between LLH and ECEF. One of its functions takes an origin and an Earth-centred offset and returns a new LLH position by adding in ECEF space. Nothing goes the other way, though: there is no rotation of a raw ECEF delta into a local topocentric frame. So a baseline difference can only be judged as a 3-D ECEF magnitude. That magnitude mixes horizontal and vertical error, and it can't be tested against separate horizontal and height tolerances.

I'll add a pure static function for this. It takes the origin latitude and longitude in degrees, converts them with the existing DegToRad, and applies the standard ECEF→ENU rotation rows to get dN, dE and dU. I'm using the rotation directly rather than converting both endpoints to LLH and differencing. Differencing in LLH would give angular deltas that still need scaling, and it would add ellipsoid iteration for no benefit. The rotation depends only on the origin's latitude and longitude, not on height, which is correct for a local tangent frame. A second static function applies the criteria. Each of |dn| and |de| must be ≤ 0.015 m, and |du| must be ≤ 0.050 m. It returns horizontal and vertical pass flags separately so the display can flag each one on its own. I'm testing each horizontal component separately rather than their vector norm, because that is how the requirement is stated. The limits are inclusive.

While I'm here, I'm dropping using directives in this file that look unneeded: the ScottPlot namespaces, Controls, and the BsColor/BsVector aliases. I still need to confirm the file builds without them. Tests should check a few cases. At lat 0, lon 0, a pure dz should map to dN, and dx to dU. At the north pole, dz should map to dU. The criteria boundaries should be checked exactly at 0.015 and 0.050 m, plus just above each, and with negative values.